The connection tests against the test server are flaky under Mono. Dropping links by aborting and reopening the host can kill the whole test process, and a test that connects right after another one finishes sometimes has its connection lost. The tests should pass reliably under Mono.

Today `Reiniciar` calls `host.Abort()` straight away and then reopens the host on the same `Puerto` through `AppServer.AppServer.Abrir`. `Dispose` only disposes `pcrea` and returns at once. Under Mono this causes two races. First, after each accepted connection the listener starts its next accept on a pool thread, and aborting the host while that accept is still being set up ends the process. Second, a new connection that arrives while the server is still closing a previous channel gets lost, and that is exactly what happens when the next test connects as soon as the previous fixture is disposed.

I'm adding a short `Thread.Sleep(100)` before the abort in `Reiniciar` and after `pcrea.Dispose()` in `Dispose`, each with a comment saying which Mono behaviour it works around. A proper synchronization point would be nicer, but the listener exposes nothing that tells me when its pending accept has started or when the channel has finished closing. So a brief fixed wait inside the test helper is the practical option, and server code stays untouched. I need `System.Threading` for this. The existing tests that reconnect after `Reiniciar`, and the ones that run back to back, are the real check.